In the shop's purchase handler, the pet price lookup and the purchase save both wrap integer divisions and remainders in redundant `(int)` casts. This is noise that makes the code harder to read. Tidy these calls so they read cleanly, with purchase behaviour left exactly as it is.

The handler parses `tag_obj.name` into an int, subtracts one to get `gameobjecttag`, and splits it into a row with `gameobjecttag / 4` and a column with `gameobjecttag % 4`. Both calls, `GamePrefsKey.GetPetPrice` and `GamePrefsKey.SavePlayerIsBuy`, cast those results with `(int)`. Since `gameobjecttag` is an int and 4 is an int literal, C# already produces ints, so the casts change nothing. They only clutter the lines and hint at a float that isn't there.

I'll drop the casts in both places and leave the arguments as they are. The values passed are identical, including negative or odd tags, where C# division truncates either way, so no edge case shifts. The coin check, `AddGameCoins(-price)` and the rest of the flow stay the same. No other code needs updating. Any test would only confirm that buying a given tag still charges the same price and marks the same row and column as bought.